Two paths in the player's iOS code crash when they should fail quietly. If a project has two storyboards with the same name, building the storyboard lookup throws outside the guarded section, so the intended null result never comes back. If visualized code leaves the app with no key window, showing the host window throws. Both cases should degrade quietly and leave the player running.

In the storyboard lookup, the `guids` dictionary comes from `ToDictionary` keyed on `x.Item2.Name`, and that happens before the `try`. The comment already says a duplicate name should end up as null through the catch, but since the call sits outside the `try`, the exception escapes to the caller. The right fix is to move that statement inside the `try` so the code does what the comment describes. Catching around just that statement would duplicate the fallback path, and deduplicating names would silently pick one storyboard. The Info.plist lookup and its null return can stay where they are, because `FirstOrDefault` does not throw.

In the host-window method, `UIApplication.SharedApplication.KeyWindow` can be null after visualized code runs, so `p.Handle` throws. If no key window exists, the host window still has to become key, so I compare `p?.Handle` against `hostWin.Handle`. A null `p` counts as different, so we fall into the branch, hide `p` only if it exists, and call `MakeKeyAndVisible`. If the host window is already key, the behavior stays the same. Tests should pin down two things: duplicate storyboard names give a null result rather than an exception, and presenting with no key window makes the host window key without crashing.